When a human player's match ends by fleeing the island and the host automatically rematches, the score board at the end of the next match still reports the earlier escape, even when the player did not flee that time. Each match in a rematch should show its own ending, such as the volcano message when the player stayed. Without this, the second match reports the wrong result.

The Reset override in HumanPlayerGUIDrawer restarts the HUD for the next match of a rematch. It reloads the players' info, sets the current task, unhides the display and reopens the welcome window. It never touches GUIScore, so the Abandoned and LeftIsland flags left over from the previous match carry into the next one. The score board then probably reads LeftIsland as true and prints the escape text again. The fix belongs in Reset, next to the other per-match state: clear both flags there. Resetting only LeftIsland would leave a stale abandon reason behind in the same way. The doc comment should also say that the score board forgets why the last match ended.

The existing HumanPlaysTheRematch test only checks that the rematch reaches Welcome, "You feel tired." and Score Board, so it cannot catch this bug. I'll drop the lowered WoodRequiredForRaftCompletion setting and make the two matches end differently. The first match keeps the normal HUMAN_DAY script, which probably builds the raft, so I'll assert that the text before "Automatically Rematching!" contains "Congratulations, you have fled the island!". In the rematch I'll swap "type 1=2" for "type 4=2" so the player probably doesn't escape. From "You feel tired." onward in the rematch, the output should contain the volcano message and must not contain "you have fled". The existing check that "! no control" never appears stays.